In VerificaDefinicaoPotencia the locals are named flag and num, which say nothing about their purpose. Readers have to trace the logic to learn that one records whether power was sent and the other holds the current Potencia. The names should say this, with behaviour unchanged.

VerificaDefinicaoPotencia only acts when ProtocoloComunicacao is a MarkTraceSerialV2. It copies ultimaPotencia and Potencia into locals and compares them as nullables, requiring equal values and equal HasValue. When they differ, it sets the result to true, moves maquinaResposta to MaquinaRespostaInicializa, calls EnvioDefinicaoPotencia and stores Potencia in ultimaPotencia. The result is named flag and the current-power local is num, so the method's meaning is hidden. I'll rename them to enviouPotencia (whether the power definition was sent) and potenciaAtual (to sit beside potenciaLocal).

This is purely a rename of locals. The comparison keeps its non-short-circuit & and the same GetValueOrDefault/HasValue checks, and the existing comments still hold. No callers or other files are affected. Tests should still confirm that null-to-null sends nothing and that the first change, such as to 24, returns true and sends once.